Several doc comments in the tournaments formatting helpers point at tracker entries and review-checklist items, for example "(bug #147)", "(bug #120)", "(bug #163)" and "P3#43" / "P3#62" tags next to the §18 references. The same pattern shows up in the competition model, where a summary opens with a pointer into a planning note. Those pointers mean nothing to someone reading the code, and they go stale once the tracker or the note moves on. The comments should explain the code on their own terms. Behaviour must not change.

The summaries on Seconds, DayMonth, TitleRefusal and MissingPlayers already say why each helper exists. Seconds keeps every bare ق on one path. DayMonth drops the clock because, under a league's start-mode line, it read like a second start time. MissingPlayers counts in Fenverel's own plurals, and two and three got their own forms. The bug numbers and the "P3#nn" suffixes add nothing beyond that. They only send the reader to a record outside the code. I'll strip those trailers and leave the explanatory sentences as they are.

I'm keeping the section references, §50.1 #11, §50.2 #5 and plain §18. They point to the spec the wording follows, which is more stable than a tracker item. So only the "P3#43" and "P3#62" qualifiers come off, not the spec anchors. The CompetitionDetail summary in the model file has the same issue: it opens by citing a section of a whats-new note. I'll cut that lead-in and start the sentence at "Separate from Tournament", keeping the rest of its reasoning.

Only comments change. The signatures of Fee, Seconds, DayMonth, MinTitle, TitleRefusal and MissingPlayers stay as they are, along with the localisation keys and the plural bucketing. No test needs updating. A build is enough to confirm the XML doc comments still parse, including the see cref in the model file. Other files likely carry similar pointers and still need a look.